The extra-field reader prints the decoded NTFS and Unix timestamps as "modtime = …", "Umodtime = …" and similar lines. Each of these calls puts a null-forgiving `!` on a freshly built `DateTime`, which is a value type and can never be null. The operator does nothing, misleads readers into thinking a null check was needed, and is probably flagged by analyzers as an unnecessary suppression. Please clean these up so the timestamp printing reads plainly, without changing any output or parsing behaviour.

In the block that decodes extra fields, every time value goes through the same steps. The bytes are read, converted to ticks through `Utils.UtcTicksFromNtfsDateTime` or `Utils.UtcTicksFromUnixDateTime`, stored in `modifiedTime`, `accessedTime` or `createdTime`, and then printed a second time as a `DateTime` built from `(long)` of that variable. That second print is written as `new DateTime(...)!.ToString()`. The `!` applies to the result of the constructor, not to the variable, so it suppresses nullability on a struct.

`DateTime` is a value type, so a constructor expression of that type is never null. The operator has no effect on the compiled code, and there is no warning for it to silence. Any real nullability concern belongs to the tick variables. The explicit `(long)` cast suggests they are probably nullable, but that cast is a separate question that I am not changing. Leaving the `!` in place suggests a risk that does not exist, and it is the kind of thing an IDE marks as an unnecessary suppression, so it adds noise when looking for real nullability issues.

The fix is to drop the `!` at each of these call sites and leave the rest of each line as it is. I considered going further: assigning the `DateTime` into a variable, reworking the `(long)` casts, or merging the second line into the first interpolated message. Each of those changes the shape or the output of the tool, and that is not what is wanted. Keeping the strings "modtime = ", "Acctime = ", "Cretime = " and the "U"-prefixed variants exactly as they are means anyone comparing output before and after sees no difference.

The occurrences are spread across three places. The first is the 64-bit NTFS branch, which prints modification, access and creation times. The second is the 0x5455 branch, where modification time is printed when flag bit 0 is set. Access and creation times are printed only when bits 1 and 2 are set, and only outside the central directory, as the existing comment explains. The third is the block that reads access time before modification time, in the reverse of the 0x5455 order. I need to catch all eight lines so no stray `!` is left for the analyzer to report. The 0x4453 and 0x7075 branches do not use this pattern, so they stay as they are. Nothing else in the project needs to change, because the expressions keep the same type and value.

On edge cases: removing the operator cannot change runtime behaviour. If a tick variable were ever null, the `(long)` cast would throw exactly as before. Out-of-range ticks would make the `DateTime` constructor throw exactly as before. The flag tests `(flags & 0b_0000_0001) == 1` and its siblings are untouched, as is the order in which bytes are consumed from `br`, so the stream position after each branch stays the same.

A test should pin down that the printed output is byte-for-byte identical. I would feed a known NTFS extra field and a 0x5455 field with all three flags set, in both local and central-directory contexts. I would also include the access-first block, capture the console, and assert the exact "modtime = …" and "Umodtime = …" lines, with the culture fixed because `DateTime.ToString()` depends on it. The build should also show no new analyzer messages on these lines.